The cancel-unstuff form checks yard slots against the wrong rows. Save validates every row against the location the last edited row left behind, so in a voucher with several containers a row can be refused or passed on another row's slot. A drop from the yard map after working on another row has the same problem. For example, a 40-foot container dropped on the last bay must be refused, leaving its row empty and the map label unchanged. Dragging into the grid with no active row, or dropping a payload that is not a slot label, currently throws. None of these should happen.

Today cancelUnStuff keeps one form-wide OldLocation, and SaveRecord relies on it when it runs the slot check. Its own summary says OldLocation there is whatever the last edited row left behind. The Save loop in uBtnClose_Click walks dbGrid.Rows and calls SaveRecord on each row without touching OldLocation. So every row other than the last edited one is checked against a slot that belongs to some other row. With one or two rows this can go unnoticed. With three rows, where the user has just retyped the first row's own slot, the later rows are judged against the wrong reference. The drop handler has the same flaw. It writes the label's Name into the cell and runs the size-dependent check while OldLocation still holds the value from the last typed or clicked row.

I could give SaveRecord a parameter for the row's original slot, or keep a per-row cache of original locations. The smaller fix follows the existing contract. Save sets OldLocation to the row's own location cell just before calling SaveRecord, and I update the summary to say so. The drop handler clears OldLocation before placing the label, because the row it fills had no slot to begin with. That keeps SaveRecord's signature and its "always validate, even if unchanged" behaviour as they are.

The drag code has two crash paths. dbGrid_DragEnter reads ActiveRow without checking it, so a drag entering the grid with no active row throws. I fold a null check into the existing condition so the effect becomes None. bGrid_DragDrop turns the string payload into a handle with Convert.ToInt32 and then casts the result of Label.FromHandle. A payload that is not a number, or a handle that is not a label, throws. I parse with int.TryParse and use an as-cast, and treat a null label the same as a row that already has a location: the effect becomes None. In the yard dialog helper, ShowDialog returns without the form being disposed, so I dispose Tmp afterwards. Otherwise the label handles outlive the dialog.

I need to check the edge cases. After a refused drop, the 40-foot row must still be empty and the bay label must keep the text it showed. I still need to look at how the refusal reverts the label, to confirm that clearing OldLocation does not make it restore a stale slot. Sizes above 20 are treated as 40-foot, and their slot code is derived from neighbouring bays, so the last bay is where a neighbour is missing. Rows whose location cell is empty in Save now set OldLocation to "", which matches what a freshly dropped row gets.

For tests, I extend the Save test with a third 20-foot container at U01022. I retype row 0's own slot U01021 and expect no message, then check that all three containers go back to their pre-job slots and statuses. I turn the drop step into a Drop helper so it can be reused. The drag test gets a 40-foot container at U06012/U05012/U07012. It drops U07021 on row 0 and types the same slot into row 0, which leaves OldLocation set, then drops bay U07011 on row 1. That drop must give exactly "Invalid Yard Location", the label must be kept, and the row's cell must be empty.

The timer callback runs inside the modal yard dialog. If an assertion there throws, the dialog would stay open and the test would hang, so I wrap the work in try/finally and close the yard form in the finally. The results go into a captured array that is asserted after ShowDialog returns. The final location query has to filter by containerno now that the voucher holds two items.